In the async self-maintaining cache, a load that fails, for example with a timeout, keeps its faulted result cached. Later calls for that key see the same failure again until the entry expires. A failed load should not be kept: the next get for that key should try the load again, so that a brief error does not keep hitting callers for as long as the entry lives.

The wrapper around getValueOnCacheMissFunction awaits the load and puts the key into m_KeysToMaintain only when the load succeeds. A faulted load throws at the await, so its key is never queued. As the existing comment says, the faulted task stays in m_KeyValueMap until GetAsync notices that it has expired. Maintenance never reaches it, and every GetAsync in the meantime returns the cached exception.

I can catch the exception in the wrapper, remove the key from m_KeyValueMap with TryRemove, and rethrow. The caller still gets the original exception, and the next call becomes a plain cache miss. I could instead check for faulted tasks inside GetAsync, but handling it where the fault first shows up keeps the fix in one place.

One edge case needs a look. TryRemove takes out whatever entry is stored for the key. If another caller has put a newer entry in the map by then, that entry would be removed too, so I should check how entries get inserted. I also need to rewrite the comment.

The test should make a loader that fails on its first call for a key. It should assert that GetAsync throws that exception, and then that the next GetAsync returns a freshly loaded value.